Names and descriptions that use characters outside plain ASCII come back wrong after a save, for example "Café" or "Ωmega" in a catalog string table. They should survive a write and a read unchanged. The array form of RDataOutput gives its caller nothing back. It should return the same text as the stream form. A catalog with no name should be refused with an error, not written quietly. On the OBJD side, a bad hex instance should be rejected, and edits to price or description GUID should leave other fields alone, even when the name and description GUIDs are equal. The tests need to cover all of this.

The catalog writer in WriteEntry keeps only the low byte of each UTF-16 character and pads it with zero. The string table readers use reader.ReadChars over twice the character count and then strip "\0". That only decodes ASCII text correctly, so anything above U+00FF is lost when written. I am switching both sides to real UTF-16. The writer emits both bytes of each code unit, low byte first. The readers decode the raw bytes with Encoding.Unicode. The byte count stays at 2 per character, so "Chair" still takes 22 bytes and the existing French LANG_ID assertions should still hold. I'm adding a round trip of "Café" and "Ωmega" through CreateSTBLResource and a fresh CatalogParser over ResourceData[0].DataStream. That pins both the Latin-1 and the non-Latin case.

RDataOutput(string, byte[]) takes its array by value, so Array.Resize gives the caller nothing back. Each case also grows the array by only one byte and then writes through a new MemoryStream that starts at position 0. I'm making the parameter ref. Each case will grow the array by exactly the number of bytes its token writes and set the stream position to the start of that new tail. The test feeds "\t = 000" through the ref overload and asserts the exact ASCII result. That pins the tab expansion, the padding around '=', and the order in which tokens are appended.

For CatalogParser, an unnamed catalog should be refused with InvalidDataException. I still need to check where the writer raises it. The test keeps asserting that ResourceData[0].DataStream is 17 bytes long after the throw. So the exception probably has to come after the resource and its header already exist, and I need to confirm that ordering. The test name should say it refuses an unnamed catalog.

For OBJDParser, I'm adding three things. The first checks that setting Price after UpdateTGIBlockAtIndex leaves the rewritten TGI bytes in place. The second checks that a non-hex group such as "XYZ" throws FormatException. The third covers an object whose NameGUID and DescGUID are both 5: setting DescGUID to 9 must leave NameGUID at 5. That catches any write that finds the field by searching for its value rather than using its offset. How OBJDParser does this today still needs a look. These tests only fix the outcome, read back through ObjectCatalogResource.